Starting a new project leaves it already marked as unsaved. Right after New, the fresh project holds one empty tab and nothing the user has done, yet it counts as changed. So the title or close prompts treat it as dirty, and the next New or exit probably asks to save work that does not exist. New should give a clean project with nothing pending. Cancel and a failed blockware selection should still leave the old project marked as unsaved, as they do today.

In newButton_Click, each path that goes ahead does the same steps: cleanupNodeManager, clear GlobalVariables.ChangesMade, reset FileName, set MadeOnDate and RevisedOnDate to today's short date, changeTitleBar, and then tabControl1.AddTabItem. The comment does not say that adding the tab sets ChangesMade. That explains the bug: the flag is cleared first and then set again by the very tab that New always creates. In the third path, the blockware-selection branch, I can't see in the visible lines whether ChangesMade is cleared at all before the tab is added.

The simplest fix is to clear ChangesMade after AddTabItem on all three paths: save-then-new, don't-save-then-new, and the branch that only picks a blockware version. The other option is to stop AddTabItem from marking changes, or to give it a flag that keeps it quiet. But other callers probably depend on a new tab counting as an edit when the user adds one by hand, so I leave it alone. Moving the assignment means changeTitleBar still runs while the flag is true. That call may need a look to check that the title bar doesn't show an unsaved marker that then goes stale. I update the summary comment to describe the new order.

Cancel and a failed blockware selection must not clear the flag, and that code stays as it is. A test should run each accepted path of New and check that ChangesMade is false afterwards, that exactly one tab exists, and that FileName is null. A second test should check that Cancel and a failed selection leave ChangesMade true.